Tearing down the AtvRun zone throws a NullReferenceException whenever one of its states or commands (run state, connection, Run/Stop commands, run enabled, run allowed, fault, local stop) could not be resolved when the zone was registered. For example, this happens with a device that does not expose one of them. Teardown should cope with missing items and unhook only what was actually hooked, so closing the view does not crash.

Right now DestroyLayout dereferences every field unconditionally to unsubscribe its handler: isRuning, isConnected, Run, Stop, runCommandEnabled, runAllowed, isInFault and localStopped. The comment above it assumes all of them were resolved at registration. That assumption probably fails when the device lacks one of these states or commands and the lookup leaves the field null. The first `-=` on such a field then throws. Every unsubscription after it is skipped, so the handlers that were hooked stay attached to live objects.

I'll guard each unsubscription on its own with a null check and rewrite the comment to say an unresolved item is left null and skipped. Separate checks are better than one early return, because one missing item must not stop the others from being detached. Wrapping everything in a single try/catch would have the same problem. I still need to check that the registration code leaves unresolved fields null instead of throwing, and that it does not hook handlers onto objects that could be null. A test should build the zone with each field missing in turn and confirm DestroyLayout does not throw and still detaches the handlers that were present. It should also check that a second DestroyLayout call is harmless.